Two audio bugs need fixing. Once the disruptor gun has fired, every later enemy death sound plays quiet and at a random pitch. The text loop sound only works because scene setup puts the clip on the loop layer itself. Each sound should play at its own intended level and depend only on the audio player.

The text loop method puts textLoop on SoundEffectsLayer, yet SoundEffectsLoopLayer is the source that gets started and stopped. The loop only sounds right because scene setup also puts the clip on SoundEffectsLoopLayer when it assigns textLoop. I'll make the method set SoundEffectsLoopLayer.clip directly, so the method is correct on its own. The scene setup then no longer needs to touch the loop layer, and it only assigns textLoop.

The enemy death problem comes from shared state. The disruptor gun method sets EnemySoundEffectsLayer's volume to 0.2 and its pitch to a random value in [1.0, 1.1]. Those settings remain on the source, so enemyDeath inherits them through PlayOneShot. One option is a separate AudioSource per sound, but that means more scene wiring. It is simpler to have the enemy death method set volume and pitch back to 1.0 before it plays, and to update the comment to match.

Other callers that use this layer still need a look, because they may rely on the old state. A test should check that after a disruptor shot, the enemy death sound plays at volume 1 and pitch 1, and that the text loop starts with its clip in place.